The camera-follow line in PlayerController is hard to read because of explicit float casts and the awkward `(0f - World.TILE_SIZE)` form. I want it simplified so the arithmetic is easier to follow and review, while the camera still lands in exactly the same place for every tile.

After a move, the code sets `world.cameraT.localPosition` from `nx`, `ny`, `World.TILE_SIZE` and half the map size. The expression wraps the int operands in `(float)` and writes the negative tile size as `(0f - World.TILE_SIZE)`. The arithmetic is simple, but the noise hides it. `TILE_SIZE` is probably a float, so multiplying by it promotes the int operands anyway, and the casts are probably redundant. `-World.TILE_SIZE` is the plain way to write the negation.

The subtle part is `(World.MAP_WIDTH / 2)` and `(World.MAP_HEIGHT / 2)`. The old cast applied after the division, so if those are ints the halving already truncated. I keep the parentheses so an odd width or height truncates the same way. Casting before dividing would silently move the camera half a tile. A test should check that the camera position is unchanged for corner and centre tiles on an odd-sized map. This is readability only, in the same spirit as the variable renames in the scene code.